In the app settings menu, changing the push-notification toggle keeps firing the enable or disable request on every frame until something else catches up, and the toggle's displayed state does not follow the user's click. Flipping the toggle should trigger the enable or disable flow exactly once per change. The toggle should show the new value right away, and if the request fails it should go back to its previous state.

Right now GUI.Toggle is drawn from pushEnabled, and its result goes into pushResult. The branch runs whenever pushResult differs from pushComparison. Nothing in that branch updates pushComparison or pushEnabled. So on the next frame the toggle is drawn from the old pushEnabled again. Once the user has clicked, pushResult can stay different from pushComparison, and performAskIfEnableApns (or the disable path) keeps getting called every frame. pushEnabled only changes later, through AlertClicked or togglePushEnabled.

My fix is to set pushEnabled and pushComparison to pushResult the moment a change is detected. The branch then fires once, and the toggle shows the new state at once. A failed request still goes through togglePushEnabled, which should flip it back. I still need to check that togglePushEnabled and AlertClicked also keep pushComparison in step, or a revert could retrigger the branch. A test should pin down that one click produces exactly one request and that a failure restores the earlier state.